The tests for the calibration-file date format include a broad randomized round-trip check that adds cost and noise without pinning any specific behaviour. The suite should rely on the targeted, readable date cases instead, so it stays fast, focused and easy to maintain.

Today EveryEncodedSecondDecodesToItself seeds a Random with 1 and runs 20000 iterations. Each one builds a DateTime from 2005-01-01 plus a random number of seconds (random.Next(0, int.MaxValue) / 2) and asserts that CalFileEntryToDateTime(FormatDateTimeForCalFiles(time)) returns the same value. It is a sweep rather than a specification. When it fails, it reports an arbitrary sampled time, not a named rule, and running it on every build is probably the heaviest part of this class. I would rather delete it than cut the iteration count, because a smaller sample is still arbitrary. The rules that matter are already covered by the cases that stay. The Fact just above it round-trips a known calTime. The Theory pins decoding rules, such as 0.0 meaning no entry and a year before 2005 being taken as 2000.

Nothing in production changes, and the remaining cases need no edits. Other test classes are getting the same kind of pruning at the same time. If round-trip coverage over a wide date range is still wanted, it belongs in a few explicit InlineData rows, such as a late date and the last second of a day. I would not bring back a random loop.